Edit boxes should hand back values in the form their format declares: text for text boxes, numbers for numeric ones. Applets that read these values, such as the segment-length conversion and the performance-indicator save, must keep working. Today callers cannot rely on the type they get back.

Some callers assume every box returns a string. The segment definition code reads EBLength with a hard string cast before calling ToString and storing it as the Length state value. Once a numeric box returns a number, that cast will fail. Casting to object instead and calling ToString works for either type. The value then goes through Converter.CastToDouble as before, so the conversion maths stays the same. I could instead force the box back to text, but that would defeat the point of honouring the format. Other applets that read numeric boxes with a string cast probably need the same look, starting with the performance-indicator setup.

The test should pin down two things. First, a mixed save, with text in ebIndicator and ebActivity and numbers in ebLowValue and ebHighValue, runs OnSavePerfInds and ends by closing /AssetManagementApplet/PerfIndsSetup.aspx. Second, setting EBLength to 7920, running OnLengthChanged, then choosing 5280 in ddbUOM and calling ConvertUnit leaves EBLength at 1.5. That checks the number survives being saved and converted.